The admin pages for logged-in parts suppliers are slow: every time a page reads the logged-in user, it fetches that user from the database again. The user should be loaded at most once per request, without changing how the login is stored between postbacks.

Right now the LoginPjyp getter on the myProduct page calls PjypsUserInfoManager.GetPjypsUserInfoById with the id kept in ViewState on every access. A single request that reads LoginPjyp several times, in Page_Load and in event handlers, makes the same lookup each time. I will add a private instance field next to the property. The getter still returns null when ViewState holds no id. Otherwise it loads the user only when the field is empty and returns the cached object. The setter fills the field and still stores only the Id in ViewState, so the amount of state kept between postbacks stays the same. Because the page object is rebuilt on each request, the cache lasts for one request only. I don't want to put the whole object in ViewState or in Session.

An object assigned through the setter is returned as-is. It is not reloaded, which is what I want. The other admin pages in the fittings area have the same getter pattern, including the LoginPjyps and Loginpjyp variants and the one keyed on "LoginFs", so they get the same fix. A test should check that repeated reads within one request hit the manager only once. It should also check that a postback still gets the user back from the stored id, and that a missing id still gives null.